Calling the BarsHelper routines for iterating an ItemsControl's children and for validating a menu container is clunky: every call has to pass the control as an argument. The new bar menu code needs to call these often. They should read naturally as calls on the control itself.

Two methods on the internal static class BarsHelper are plain static methods today. ExecuteOnItemsControlChildren<T> takes an ItemsControl? and an Action<T>?, and only runs the action when both are non-null. ValidateContainerForMenuContext takes a Control and throws if that control can't be used in a menu context. More of the bar controls are being ported, such as the menu item and the related container-template work, and those call sites want to read as itemsControl.ExecuteOnItemsControlChildren<…>(…) and container.ValidateContainerForMenuContext(). So I'll add the `this` modifier to the first parameter of each.

This is source-compatible. Existing callers that use BarsHelper.Method(x, …) still compile, so no call site has to change, though I can tidy some later. One edge case to keep: ExecuteOnItemsControlChildren accepts a nullable receiver and already checks for null, so calling it on a null ItemsControl stays a no-op. ValidateContainerForMenuContext takes a non-nullable receiver, as it does now. BarsHelper is internal, so the new extensions are only visible inside the assembly. I still need to check that no other extension with the same name and signature on Control or ItemsControl makes calls ambiguous. Tests should confirm two things. First, a null receiver with the extension syntax does nothing. Second, validation still throws for a prohibited container type.